When the last unit of a helmet piece the player is wearing leaves the inventory, the armor slot still shows it and still counts it. The armor value then overstates what the player owns. The worn slot should empty and the armor total should drop to match.

When the last unit of an item type is removed, the inventory removal path unloads that item's prefab and flags the GUI for reload. It never checks the worn armor array, `playerArmor`. A slot can therefore keep a type the player no longer holds, and the armor value computed from it stays stale. The fix belongs at the point where the last unit disappears, just before `UnloadItemPrefab`. There I loop over `playerArmor`, `Reset()` any slot whose `Type` equals the removed type, and call `RecalculateArmor()`. The total is then recomputed the same way it is for an equip, not patched by hand.

If the same type somehow sits in more than one slot, every matching slot gets cleared. Recalculating once per match is harmless. The test should equip a single StoneHelmetBottom through the menu clicks, then remove it. It then asserts that `where` reports "armor 0" and that the WornHelmet tile's type is `EBlockType.None`.